When the HTN acts collection file (F4 bis) is imported on a workstation whose culture uses a comma as the decimal separator, a count written as "12.5" cannot be parsed. It is silently stored as zero. The line should instead be rejected with the F4b-C05 control error, so bad counts are never recorded without notice.

Right now the branch that fills recueil.Nb_Cotation calls Decimal.TryParse on Ts_valeurs[NB_VALACTE] and ignores the result. If parsing fails, NombreVal stays 0 and gets stored. Under fr-FR, "12.5" fails to parse, so the act ends up with a count of zero and no error is reported. The cause is the current culture. The value is clearly meant to be a number, but the workstation cannot read it.

I'll keep using the current-culture parse. When it fails but controlDecimal or controlInteger recognises the text as numeric, I add F4b-C05 through AjouterErreurDsControl and set ctrl. Values that none of these checks accept fall through with 0, as before. Switching to InvariantCulture would be an alternative, but it would change how comma-formatted input is read. The test runs f4bis under a temporarily set fr-FR culture with "12.5" and expects exactly "F4b-C05:1", while "12" is still imported cleanly.